The audio manager's null checks on the XACT engine and on cues cast to Object before comparing with null. This is noisy and unusual, and it needs a comment to explain it. I want ordinary null checks, so the code reads plainly and keeps the same behaviour.

Right now Unload, the per-frame update path and StopCue each guard with a cast to Object before the null comparison, for example on engine and on cue. The comment in Unload says the cast makes this a plain reference comparison. If the engine and Cue types don't overload equality, the cast does nothing and just clutters the code. I'll replace each with a direct null comparison and trim the comment so it only says that Unload does nothing before Load.

The one thing to check first is whether AudioEngine or Cue define an operator == or !=. If either does, dropping the cast would route the comparison through that operator. It could then treat a disposed object as null, which would change behaviour. I still need to look at those types. Other files in the project probably carry the same cast pattern and should get the same cleanup. A test should cover Unload before Load doing nothing, Update with no engine doing nothing, and StopCue(null) not throwing.